Health bars that use run_HPTruP sometimes hide too early after a hit. This happens on the first hit that shows a hidden bar, and can also happen later. Each hit should reset the countdown so the bar stays visible for its normal time after the last hit, with only one hide countdown running at a time.

Right now run_HPTruP sets timeOnOff to 0 and always schedules time_run_tab after 1 second, then calls hien_tab. When the bar is hidden, hien_tab shows it and starts its own time_run_tab chain. That leaves two chains ticking, and the bar hides sooner than intended. The existing comment already admits this. On a bar that is already visible, the extra Invoke can also stack on top of whatever chain is still pending.

I'll make run_HPTruP start by calling CancelInvoke("time_run_tab"), so any pending step is dropped. Then it schedules a fresh 1-second step only when abc_anhien is true, meaning the bar is already shown. A hidden bar gets its single chain from hien_tab, whose abc_anhien guard already keeps a visible bar from being rescaled or given a second countdown. I prefer this to dropping the Invoke entirely. Without it, a visible bar would keep counting on its old schedule, and the next step would come at an arbitrary point instead of a full second after the hit.

run_HPPhao_boss keeps its behaviour. Only its doc wording changes, and the hien_tab summary needs the same wording fix. A test should check that repeated hits on a visible bar keep exactly one pending time_run_tab, and that a hit on a hidden bar produces exactly one chain.